Looking up UI objects by name in the player behaves inconsistently. A lookup for a particular component type can come back empty even when a matching object with that component exists, because another object with the same name but without the component gets picked instead. Mouse-down lookups and typed lookups also disagree on which object counts as "on screen". Both should pick the same object: one that carries the requested component, preferring the screen currently shown.

Right now there are two lookups with different rules. FindObject(name) walks Engine.Objects, keeps active objects whose Path ends with "/" + name, returns early only if the object's GuiScreen parent equals GUICtrl.instance.current, and otherwise keeps the first match. Find<T> does its own loop that also requires a T, returning early for objects with no screen, no GUICtrl instance, or the current screen. If that pass finds nothing, it falls back to FindObject(name), which ignores T entirely. So a same-named object without T can win the fallback, GetComponent<T>() then returns null, and a valid T-bearing object on a hidden screen is then not returned. The mouse-down command, meanwhile, gets an early return for objects outside any screen only when GUICtrl.instance exists and its current screen is null, unlike Find<T>.

I'll make one generic FindObject<T> that filters on the component during the walk, returns immediately for objects with no GuiScreen or whose screen is the shown one, and otherwise falls back to the first T-bearing match. Find<T> then just calls it and takes the component. For the mouse-down command I'll pass Transform, which every GameObject has, so it keeps matching by name alone. I'll compare against Shown() rather than GUICtrl.instance.current so that all code uses the same idea of the shown screen; what Shown() returns when there is no GUICtrl instance still needs a look. Tests should check that a T-less object with the same name never hides a T-bearing one, that the shown screen wins over a hidden one, and that objects outside any screen are returned.